The material's map table is referred to by the bare number 17 in several places, including the SetSubTexmap path, the tests and a sample program. The maps' parameter id should be stated in one place so these uses can't drift apart. GetInterface also carries a misleading comment and redundant casts, which should be tidied.

RWMaxPlugin already holds a private constant MapsParamId equal to 17, documented as the material block's table of 8 maps. Other places still hard-code 17 instead of using it: RWMaterial passes it to MaterialParamBlockDesc.InvalidateUI when a map in slots 0 to 7 is replaced, the test calls SetValue with it, and so does the sample program. The constant is private, which is probably why those call sites used the literal. I'm making it internal rather than public because every user is inside the assembly. I'll have to confirm the test assembly can see internal members, probably through InternalsVisibleTo. After that I can switch the three call sites over.

In GetInterface, the casts to IReshading and ISubMap do nothing, since the return type is object and this is returned either way. The comment also wrongly implies the ids are served differently. I'll return this for all three ids and rewrite the comment, which leaves behaviour unchanged. The existing test already checks that setting the maps parameter at index 7 reaches reference 16 and GetSubTexmap(7), and it now uses the shared constant.